The question-generation engine still refers to enum members by older descriptive names such as Paragraph, SimpleChoice, MatchingText, qtChoice and tfRtf. The quiz model is moving to one QMAKE_-prefixed naming scheme for text formats, answer types and question types. The choice-answer generator has to compile against the new names and produce the same HTML and JavaScript. It must not change which remark format or scoring branch applies, and the generated script has to keep working in the browser.

In the choice-answer generator, four places depend on the old enum names. The remark HTML for each choice is built with GetHTML using QmakeTextFormat.Paragraph. Then InitQuestion and the default-valuation helper both branch on choiceAns.Type == ChoiceAnswerType.SimpleChoice. In that simple case the valuation defaults to 1 for a correct item and -1 for a wrong one, and the answer object is built with fixed weight arguments. The enum members are probably being renamed in the model, so these references stop resolving. The matching and question-page generators need the same treatment, and the new boolean-answer generator already uses the new scheme.

The fix is a straight rename with no change in meaning. Paragraph becomes QMAKE_TXT_TEXT, and SimpleChoice becomes QMAKE_ANS_TYPE_RW. I want a one-to-one mapping so the plain-text remark path and the right/wrong scoring path stay as they are. I won't keep the old names as aliases. Two names for the same value would invite the same mismatch again, and the other generators are moving to the prefixed names anyway.

One edge case needs care. InitQuestion writes "const type = …" using Enum.GetName(typeof(QuestionType), quest.Type), so the name of the question type ends up verbatim in the generated JavaScript. After the rename, the script will hold something like QMAKE_MULTIANS where it used to hold qtChoice. I still need to check that the runtime script library defines constants under the new names, or the generated quizzes will fail at load time. A test should build a choice quiz with both the right/wrong type and the other answer type. It should check the valuation defaults (1 and -1 in the right/wrong case), the emitted type constant, and the remark HTML against the output before the rename.